The test helpers reach scenes and stages by calling handler methods straight on named objects, such as EventButton.OpenScene and the map's level handlers. No player can do that, so the tests can pass where a real button is missing or wired wrong. Navigation should go through the buttons as a player presses them. Tests also need a simple check for whether any active drop is still lying in the scene.

Right now ToTown clicks StartButton with OpenScene ShopCharacter and OKButton with OpenScene GamePrepare. ToStage calls OnClickBigLevelX, OnClickLittleLevelX and LoadLevel on Map directly. These are method calls dressed up as clicks. The scene builder is moving to buttons that carry a Press whose onClick opens the scene or calls the handler. It also keeps a Handlers set of the methods a button may name and a PressedBy table saying OpenScene and SetValueCharaterbuyOK are reached only by pressing. So the helpers should click by object name alone: StartButton, then SelectButton instead of OKButton, then ChapterN, StageN and Fight. The stage names follow the 1-based numbers the helper already takes, rather than the letter arithmetic.

A one-word click depends on the click command firing the object's Press. I still need to check that it reports an error when a button has no press. The other test files that still spell out OpenScene must change too. Where no button exists, as in the return to Start, a test calls Application.LoadLevel itself. I also want DropsLeft, which returns true while any active scene object carries DropGoods, so tests can assert that pickups get cleared.